Scene values can only name a blank placeholder sprite, and every placeholder comes out the same square size. Some of the play depends on how big the art is: a beam's length, for example, is its reach. So those weapons behave wrongly in scenes built from placeholders. Scene authors need a way to give a placeholder a size in pixels.

Right now Placeholders.Sprite creates every sprite over a SIZE by SIZE rect of the blank texture, names it after the key, and caches it by that key. A laser sprite built this way is tiny, so anything that reads the sprite's bounds gets the wrong answer. I'll let the name carry an optional size, as in "NAME 948x32": split on the space, and if there are exactly two words, parse the second as width x height. Otherwise I fall back to SIZE x SIZE. The sprite's own name should be only the first word, so code that matches on sprite names still works. The cache stays keyed on the full string, so the same art at two sizes gets two sprites. A malformed size will throw on parse, and I accept that.

The header comment in the scene loader has to mention the new form. A weapons test should check that each power-up weapon's shots show up and that the score rises. I'll also check ShotgunBullet.killOffscreen, since its margin probably has the wrong sign.